In PlayerController, the swipe-to-orbit code keeps two class-level fields, tempX and tempY, that exist only to hold a target angle for one frame. They make the update loop look as though state is carried between frames when it is not, which makes the aiming code harder to follow. Please clean this up so that aiming, smoothing and clamping behave exactly as they do today.

Right now, each frame copies orbitX into tempX and adds swipeX times touchSmoothing. It then lerps orbitX toward tempX by lerpSmoothing times Time.deltaTime. The vertical axis does the same with swipeY, inverted, before clamping orbitY between minOrbitY and maxOrbitY. tempX and tempY are always rewritten from scratch before they are read, so nothing is carried between frames. They are really local values stored as fields. The simplest fix is to put the target expression straight into the Mathf.Lerp call and delete the two fields. I'd rather not turn them into locals, because the expression is short and the existing comment about Lerp going only part of the way still reads correctly next to a single line.

The math has to stay identical. The Lerp target is still orbitX plus the scaled swipe, and the Y sign flip and the clamp order stay as they are. The same pattern of throwaway fields and temporaries also appears in TouchAim's rotation code and in the fill-ratio code in Timer and GameManager, so I'm tidying those at the same time. Before deleting tempX and tempY, I still need to check that nothing else in PlayerController reads them. A check should confirm that a given swipe input yields the same orbitX, orbitY and resulting rotations as before.